The data-access methods for output production rows use a vague local name, `des`, for the database connection. Other services that follow the same pattern use equally unclear names such as `scompany`. A reader cannot tell at a glance that the variable is the open connection the queries run on. We want the connection local in every method of this service to carry a name that says what it is, and to match the sibling services. Behaviour must not change: the same queries, parameters, results and error messages.

This service has three methods: the read of output production rows for a product info and fiscal period, the delete by FPId and Id, and the save that either inserts or updates. Each one gets a workspace, opens a connection with `GetConnection(workspace)` inside a `using` block, and runs Dapper calls on it: `QueryAsync`, `ExecuteAsync`, `QuerySingleAsync`. The local holding that connection is called `des`. It is unclear what the name is meant to stand for, and nothing in the methods explains it. The comments around the queries do not mention the connection either, so nothing in them explains the name.

The fix is to rename the local to `connection` everywhere it appears. That covers the `using` declaration, the `OpenAsync` call, and every Dapper call, including the MAX+1 Id lookup in the save path and the final parameterised `ExecuteAsync`. I prefer a plain rename over wrapping the connection handling in a shared helper. A helper would touch control flow, disposal and error paths, and the goal here is readability with no change in behaviour. The sibling production-info service and the imprest query service get the same rename (`des` and `scompany` become `connection`), so all of them read the same way.

The SQL text, the parameter objects and their member names stay exactly as they are, as do the result types and the `LanlafenServiceResult` messages. Only the identifier changes. I still need to check that none of these methods already has a parameter, field or other local called `connection` that the new name would shadow or clash with. The compiler would catch a clash in the same scope, but a class field with that name would be shadowed silently. I also need to make sure no stray `des` is left behind, for example in a line I skipped inside the long query-building sections.

No new test is needed to cover a rename. The existing behaviour is what should stay pinned: the read returns the same mapped rows, save still inserts when appropriate and updates otherwise, and delete still removes the row matching FPId and Id. A clean build plus whatever existing tests exercise these three methods is enough to confirm nothing moved.